When a frame is recorded by hardware address pair, the matched or newly created entry is kept in a throwaway local. Whatever reads `machine` after this point, most likely the method's caller, never sees it and gets a stale or empty value. The hardware path should leave `machine` holding the updated or new entry, as the other lookup path probably already does, so later steps act on the right element.

In the else branch that handles hardware addresses, the code declares a fresh local `_machine` and uses it for the forward lookup, the transposed lookup and the new-entry case. The work itself is correct: the frame is added with Direction.Forward or Direction.Reverse, or a new NetworkElement is created, the counters are bumped and it goes into `machines`. But the result stays in that local. A variable named `machine` is already in scope, which I take to be how this method hands its result back. Because of the separate local, `machine` is never set on this path, so anything reading it afterwards gets whatever it held before. I still need to check how the other branch and the caller use it.

The fix is to drop the local and assign the existing `machine` in all three cases. I'm not adding a copy at the end, because a second variable for the same element is what caused the problem. The transposed lookup assigns inside the else-if condition, so `machine` is null after a failed forward Find and then gets the reverse result or the new object. It never keeps the null. A test should send frames that hit the forward, reverse and new-entry cases, and check each time that `machine` is the same instance held in `machines` with the right frame counts.